The solution does not build. Many files cannot resolve ObjectFactory through the ServiceLocator import. In this wrapper, GetPhysicalSampleDto refers to a physical-sample DTO type name that probably no longer matches what the calculation layer defines. Other files import namespaces that apparently no longer resolve. The code should compile again with no change in behaviour.

SEPhysicalSampleWrapper imports Selratia.Domain.Abstractions.Factory.ServiceLocator with a plain using directive. It then calls ObjectFactory.Create unqualified, for example to build the Poco2SePhysicalSampleWrapper field. ObjectFactory is used as a member of ServiceLocator, so ServiceLocator is probably a type rather than a namespace. A plain using cannot import a type, and a using static directive can, so I'll switch to that rather than qualify every call site. The same import problem appears in many other files, so I apply the same one-line fix in each of them.

The second problem is naming. GetPhysicalSampleDto declares, and constructs with new, SelratiaPhysicalSampleDto. Meanwhile Formulation refers to IColibriCalc where it probably needs ISelratiaCalc. It looks as if a bulk rename went in the wrong direction for some types. The DTO the calculation side actually provides is probably ColibriPhysicalSampleDto, so I return and construct that, keeping the inner PhysicalSampleDto arguments as they are. Callers that name the return type still need a look. I'll also drop using directives that no longer resolve, such as Selratia.Services.CQ. The check is simply a clean build, plus the existing matching tests to confirm that the DTO contents are unchanged.